In the camera manager, the connect and disconnect methods hold their success result in a local called `err`. That reads as "an error happened" when the value actually means success. The aim is clearer naming with no change in behaviour, so readers don't misread the failure check that shows the disconnect error message box.

Today `connectCamera` builds a new `CameraItem` from the `CameraInfo` and stores it in `tryConnectingCamera`. It then puts the item's `connectCamera` result into `err` and returns it. `disconnectCamera` calls `currentConnectingCamera.disconnectCamera()`, puts the result in `err`, and shows the disconnect-error message box when `!err`. That condition tells me the value is true on success, so the name inverts its meaning. In `connectCamera` the local adds nothing, so I'll return the call directly. In `disconnectCamera` I'll keep a local, because it feeds both the message box check and the return, but rename it `result`.

The condition, the message resource, the buttons, the icon and the return value all stay the same. This sits alongside similar cleanups elsewhere, such as fully qualified type names and redundant locals. Those are independent, and nothing outside this file needs to change for it. A test should pin down two things. A failed disconnect still raises `showMessageBoxEvent` and returns false. A successful one returns true and raises no message.